Merged inputs need a code-page text piece converted to UTF-8 as it is read, so Shift_JIS or Latin-1 files can be concatenated with others. Whether a compressed piece is CRC-checked should follow what the piece's own source asks for, not a gzip-specific type test.

Today `Piece` in ConcatTextSource decides `NeedsCrc` by testing whether `_gzip` is a `GzipTextSource`, or whether there is a zip `_entry`. That ties the merge code to one concrete class. `ISequentialTextSource` now carries `NeedsWholeCrc`, so the piece can simply ask its source: `_gzip?.NeedsWholeCrc == true || _entry is not null`. A null `_gzip` gives false, and a source that does not need the whole CRC is no longer checked just because of its type.

I also want to feed a piece to `Utf8Transcoder.Decode`, which reads from an `IRawReader`. So `Piece` implements that interface. It probably already has a suitable `Read(Span<byte>)`, but I still need to check that its signature matches. The transcoding path in the merge loop and the source-record encoding also need a look. Tests should cover two things: a Latin-1 piece merged with a UTF-8 piece comes out as valid UTF-8, and gzip pieces are still CRC-verified while a zip entry still is too.